The DAL and BLL method that deletes a subject from an exam is named ExameSubjectbySubject_id. The name gives no hint of deletion and needs a comment to explain it. It should be named like its sibling delete methods, so callers can tell what it does without reading its body.

The DAL method ExameSubjectbySubject_id runs a delete on ExameSubject filtered by exam_id and Subject_id. A doc comment has to warn that, despite the name, it deletes. The neighbouring methods all put "Del" in the name when they delete, for example ExameSubjectDelbyexam_id and ExameFensuStudentDelbySubject_id. So I'm renaming it to ExameSubjectDelbySubject_id. Keeping the old name with a better comment would leave the trap for anyone who reads only the call sites. Once the name says what the method does, the warning comment is redundant, so I drop it.

The rename has to reach every reference. The summary on ExameFensuStudentDelbySubject_id names the old method and must point to the new one. The BLL wrapper must be renamed and must forward to the renamed DAL method. Other callers, probably in the UI layer, still need a search, because a missed one breaks the build. The SQL and parameters stay exactly as they are. A test only needs to confirm that the renamed method still deletes just the matching exam and subject row.